On the level-completed screen, the watch-a-video-for-extra-rewards button stops working after a video fails or is closed early. The player cannot try again. Once a video pays out, the button stays visible and invites another claim. It should allow retries and disappear after one successful reward.

In UILevelCompleted, pressing the video button sets isloadingad to true and calls SDKManager.Instance.ShowVideo. The success callback builds the "额外获得：" tips from itemClaims. Nothing resets isloadingad on a failed or abandoned video. I assume the flag guards the button, but I still need to confirm that in the earlier part of the method. If so, an unpaid close leaves the button dead for the rest of the screen. After a paid video, the button stays active, so the reward could probably be claimed again.

The video takes focus away from the game, so OnApplicationFocus(true) is a dependable "back from the ad" signal that doesn't rely on the SDK offering a failure callback. I'll clear isloadingad there. That also happens after a paid video, so the success callback has to hide videoBtn itself. A test should check both paths: after an unpaid close the button works again, and after a paid video the reward is granted once and the button is gone.